The ad-loading class works, but its code is hard to read. The timeout, failure cap and retry delay appear as bare numbers in the update logic, even though the class already declares named constants for at least the timeout. The provider calls go through needless casts via object, and the reflection-based provider lookup uses a one-letter variable and awkward null casts. I want this cleaned up so the tuning values are defined in one place and the code reads plainly. Load, timeout, retry and provider-creation behaviour must stay exactly the same.

When `Load` runs, it records `mStartLoadTime`, sets the state to `InProgress`, and calls the provider that matches `ProviderEnum`. Before each call it casts `AdProvider` to `object` and then to `AdProviderInterstitial`, `AdProviderVideo` or `AdProviderWall`. The extra cast to object does nothing, so I can cast straight to the interface. The update logic hard-codes `60f` as the in-progress timeout. It also hard-codes `> 5` for resetting `mLoadFailedCount` and `10f` as the wait after `mCompleteTime` before retrying. Yet the class declares `private const int LOAD_TIMEOUT = 60`, and the code never uses it. I'll point the comparisons at `LOAD_TIMEOUT`, `LOAD_MAXCOUNT` and `LOAD_RETRY_INTERVAL`. The last two are probably declared next to `LOAD_TIMEOUT`, but I still need to confirm they exist and hold 5 and 10. If they hold anything else, this is no longer a refactor, and the comments about 60 seconds, six failures and 10 seconds would become wrong.

Comparing float time against an int constant just promotes the int, so the timeout check behaves as before. I'm keeping the strict `>` comparisons as they are. The reset still fires only once the count exceeds the cap, and the early return still skips the retry for that frame.

In `GetProvider`, the generic method already uses `as T`, which means T carries a class constraint. So I can assign plain `null` to the local instead of `(T)(object)null`. I'll also rename `t` to `provider`. The flow stays the same. It resolves "PELTARO." plus the mapped enum name plus "Provider" in T's assembly and creates an instance. That instance is null if the type is missing or is not a T. It calls `Init` only on a non-null result and returns the provider either way. The redundant else branch and the duplicated return could be collapsed, but I'll leave the structure alone to keep this a readable cleanup.

Tests should pin down the unchanged behaviour. A load still in progress after 60 seconds becomes `Failed`. A failed load retries once the retry interval has passed. The failure counter resets after the cap is exceeded. `GetProvider` returns null for an unknown provider name and an initialized instance for a known one.